When a chat message arrives from another account as a "mail-chat-message" packet, it can end up marked as outgoing. This happens when the sender's copy carries its own "outgoing" flag, or when the sender address happens to match ours. The received message then shows in the thread as if we had sent it. It is placed on the wrong side and may be treated wrongly for receipts. Chats that come in from someone else should always appear as incoming. This account's own synced copies should still keep their outgoing status.

ImportPacket sends every "mail-chat-message" packet to ImportChat(payload, packet). ImportChat computes outgoing from two things. One is Flag(msg["outgoing"], false). The other is whether the resolved sender address equals Address, ignoring case. That logic suits our own synced copies, where the message object is the one we stored with outgoing set. But a chat delivered from another account carries that sender's message object. From their side, outgoing is probably true, so we take on their flag and show their message as ours. The address comparison is a second way in. The sender falls back to the raw senderAddress or the packet's senderName, and any of those can collide with our address.

ImportChat has other callers, probably the sync kinds that come after the payload version check. So I don't want to change its default behaviour. I'll give it an optional remote parameter that defaults to false, and pass remote: true only from the "mail-chat-message" branch. When remote is set, outgoing is simply false, and neither the flag nor the address check is consulted. Everything else in ImportChat keeps running for both paths: the thread merge, the sender resolution, and the early return for an empty text with no id. The thread carried in the payload is still merged even when the message is dropped. I'll add a comment saying only this account's own synced copies can be outgoing. I'd rather not strip the flag on the sending side, because older senders would still send it.

A test should send a chat from B to A whose message object has outgoing set, and check that A stores it as incoming. It should also check that a synced copy of A's own message still comes in as outgoing. Later, I'll look at whether ImportChatReceipt or the delivered/read logic relies on outgoing being right for remote chats.